The classic pie round still compares against the old event type names (STATUS_SWITCH for apple pie status changes, ENTER for the oven), which no longer match what the event classes define. It needs to react to pie status changes and oven entries again so rounds progress and hints refresh.

Right now Classic_Pie.UpdateGame checks aEvent.EventType against ApplePieEvent.Type.STATUS_SWITCH and oEvent.EventType against OvenEvent.Type.ENTER. The event enums are being renamed across the project. The taco round already moves to TacoEvent.Type.STATUSCHAGE and StoveEvent.Type.Enter, and Taco raises STATUSCHAGE from its status hook. So the pie round probably has to use ApplePieEvent.Type.STATUSCHAGE and OvenEvent.Type.Enter. Otherwise it either fails to compile or misses the events that drive it. The spelling of STATUSCHAGE is odd, but I match the enum as it is rather than introduce a second name.

The logic stays as it is. The status switch still awards points and unlocks items, and oven entry still sets playerWithPieInOven and calls UpdateGamePlayersTopText. I should grep for any other STATUS_SWITCH or ENTER references. A test should fire a pie status change and an oven entry and confirm the round advances and the hints update.